When a display's front-panel entry is rebuilt, for example when every display is redrawn, the entry is dropped and appended at the end of the category list. The panel keeps showing the same title, but its keys then act on a different display. Each rebuilt entry should keep its place so that the keys always act on the display the panel shows.

Today the rebuild method takes the GUI's updateMutex, then calls removeMenuItem if an entry exists. Inside the try it builds a fresh menuItem and appends it with FPGUI_addMenuItem. The panel's current category probably refers to a position in the list, so the shuffle leaves it pointing at another display's entry. Comments elsewhere even describe this "rebuilt at the end of the list" behaviour. I'll keep a reference to the old entry and, on success, swap the new one into that slot with a new replaceCategory on the GUI. I prefer this to removing and re-inserting at a remembered index, because it leaves currentCategory valid with no adjustment. If the old entry is absent, as on a first build where it is null, the new one is appended. As in removeCategory, it redraws only when not busy. If the build fails, the catch removes the old entry, so no stale entry stays behind. I still need to check that FPGUI_removeMenuItem tolerates a null entry.

The comments in the other two places that mention end-of-list rebuilding need trimming. A test should redraw every display while a non-first display is selected. For example, it can trigger a system action that redraws everything, then cancel a scroll menu. After that, the display that was showing should still take the keys, with display 2 ending at 640x480.